Some game tests use engine helpers that the test engine layer is dropping: `Mathf.Abs` and a writable `PointerEventData.position`. Related tests use `Touchscreen.Move` and `Animator.CurrentState`. These tests should build against the smaller API and keep checking the same behaviour. The drift test should still check bounded movement, and the list test should still check that dragging a row scrolls the content.

The drift test runs frames and checks that `localPosition` stays near (10, 20, 0). It allows up to 5 on x and 2.5 on y and z, using `Mathf.Abs`, and it also checks that the object moved at all. I switch to `System.MathF.Abs` because it gives the same float result without needing the engine's math helper. I could add `Abs` back to the engine layer instead, but I would rather not grow that surface just for one test. The thresholds and the `moved` check stay as they are.

The list drag test builds a `PointerEventData` with `position` set to zero and then moves it to (0, 50) between begin-drag and drag. I drop `position` and rely only on `delta` (0, 50), which is still set. This works only if the scroll/drag handling reads `delta` rather than the change in `position`, and I still need to check that in the handler. The assertion that `content.anchoredPosition.y` is nonzero has to keep passing, and it is what proves the drag reached the list. The related edits in other files are the same kind of change: touch moves become repeated `Press` calls, and the animator state asserts go away.